Saving a manager procedure copies the begin foundation into the appointment foundation for the wrong procedure type. Today it keys on the observation type, but only the deceased-debtor procedure should get the real ground. Everything else should stay Undefined, matching the other modules that write this field.

Right now the save routine adds @appointFoundation as man.BeginFoundationType only when man.ProcedureType equals the GUID for ManagerProcedureType.Наблюдение. Every other type gets DBCommon.DocumentOnInproductionProcedure.Undefined. The procedure-type members carry a mix of Cyrillic names, abbreviations and unclear labels, so a check like this one can quietly point at the wrong procedure. The same kind of foundation and deceased checks elsewhere, such as the bank statement import and the register that marks the debtor deceased, are being switched to a single descriptive DeceasedDebtor member. This site should follow them rather than keep its own mapping.

I am only changing which enum member the condition compares against. The else branch that stores Undefined stays as it is. The enum definition and any remaining callers of the old member names probably still need a look so that everything builds and the GUIDs line up. A test should save one procedure of the deceased-debtor type and check that appointFoundation equals BeginFoundationType. It should also save an observation procedure and check that it now gets Undefined.